When a health-info question of type Number is saved with an integer or decimal scale, validation rejects it, even though numeric questions are meant to carry their digit counts. Number and Price questions should both accept scales, and every other type, such as Text, should still reject them.

Right now the scale check in `UpdateGeneralHealthInfoAttributeBodyDto.Validate` rejects any DTO whose `DecimalScale` has a value, whatever the type. It rejects an `IntegerScale` for every type except `Price`. The result is lopsided. A Price question can take an integer scale but not a decimal one, and a Number question can take neither. The error says scales are not allowed for the type's display name, which is wrong for numeric types.

I'll restructure the condition so it asks two things. First, is either scale set. Second, is the type something other than Number or Price. Only when both are true does it yield the error. A pattern like `is not (Number or Price)` keeps the allowed set explicit, and adding another numeric type later is a one-word edit.

A test should build DTOs with both scales set and run them through `Validator.TryValidateObject`. Number and Price should come out valid and Text invalid. That pins down both the widening and the fact that other types are still rejected.